The event mission reward item does nothing yet. Creating one adds no cell under the parent, the target is never stored, and the reward data is never shown. The reward list needs each quota to appear with its count, item name and count, and achieved state.

At the moment UI_EventMissionRewardItem has only empty bodies. The Target setter drops its value, create does not instantiate anything, and setEventMissionRewardData writes to no label. Sibling items such as UI_EventMissionItem and UI_EventBannerItem are being filled in the same way, so I follow their pattern. I load the reward item prefab through its Constants.ResourcePath entry, attach it to the parent with NGUITools.AddChild, take the component, set Target, then apply the data. I keep the static create rather than having callers instantiate the prefab themselves, so every cell in the list is built the same way.

For the display, achieveCount shows "x " plus quota.QuotaCount. itemDescription joins the item name and count. The status object follows quota.IsAchieved. eventInfo is passed in but not used here for now. A test should check the label text and the status toggle for an achieved quota and for an unachieved one, and that create parents the cell correctly.